In the wings window's soul feather tab, the player cannot get from the feather to its slot: the ring of part slots (UiWingHunYuPartDesigner.m_ltPartItems) has nothing to click, so a slot cannot be raised and the feather never activates. The tab should show one slot per feather part.

The table in this file maps a designer's list member to how many entries the player side builds. For example, the pet battle teammates get 4 and another role's card gets 5 pet panels. UiWingHunYuPartDesigner.m_ltPartItems has no entry, so the soul feather window probably builds no items in its ring. That leaves no m_ltPartItems0 to open the slot page. I am adding an entry with a count of 1 for the single slot that back_decoration_hy_sz gives the feather. Its comment traces the number to CSoulFeatherInfo.ltParts, like the neighbouring entries. A fixed count matches how the rest of the table works. If a feather with more parts turns up later, the number will need a look.

For the slot page to open, the function panel's enum has to give soulfeatherpartselect the same value as SoulFeatherPart. That change belongs in the Ui code, not here. A test should open the HunYu tab, click m_ltPartItems0 and raise the slot to its max level. It should then activate the feather and check that activateState is true and that the cost item's count has dropped.